Two methods in the commands form use a local boolean called just `flag`, and the name says nothing about what it tracks. In the constructor it means construction finished. In the category tree builder it means no existing node matched the current path segment. Readers have to work this out from the comments. Give each variable a name that states its meaning, and leave the behaviour unchanged.

The constructor sets `flag` false, then runs InitializeComponent and InitTreeView inside a try block, and sets it true only at the end. The finally block calls base.Dispose(true) when it is still false, so a partly built form gets released. In the tree-building method, `flag` is set true before each search of the current `nodes` collection. It is reset to false when a node's Text matches, and the method then descends into that node's children, appends "." to `path` and continues. Once a segment finds no match, the flag stays true and the rest are created without searching. The same identifier carries two unrelated meanings, and the comments have to explain both.

I'll rename the constructor's flag to `initialized` and the tree method's to `unmatched`. I'll also update the comment that names the variable, so it still refers to the right thing. I'm keeping the polarity as it is, rather than inverting to something like `matching`. Inverting would mean flipping every assignment and test, which risks a behaviour change for no gain. Both variables are method-local, so nothing else has to change. Existing tests of form disposal on init failure and of nested category paths such as "Shapes.Curves" should pass as they are. Those are what would catch a slip.